The move/share tests keep a private helper that runs an operation with the client's message-box error handler. It duplicates the shared session's run helper, and its enabled check fails without naming the operation. Worse, the launch test can hang: if the started client never shows, or the desktop isn't a test main window yet, the timer either throws or polls forever, and Program.Main never returns. I want these tests to run operations through the shared helper while still choosing the handler. I also want the launch test to always finish and report clearly when the client did not appear.

The move and share tests run their operations through a private static Run that asserts op.isEnabled against s.Client.Errors. It then calls performAction with a new ErrorHandlerImpl(s.Client.Main), so the operation's questions come up in the client's message boxes, where s.Answer can reply. The session object already has its own Run, which does the same thing but always passes Client.Errors to performAction. Its enabled assertion also carries the operation's type name. The only reason for the private copy is the handler.

The cleaner fix is to let the session's Run take an optional ErrorHandler and fall back to Client.Errors when none is given. Each call site here then passes new ErrorHandlerImpl(s.Client.Main) explicitly, and the private helper goes away. The other tests keep calling Run(op, source) with no change. I prefer this to keeping the local wrapper and adding a message to it, because one helper is easier to maintain than two that drift apart. The behaviour at these call sites stays the same: the enabled check still uses Client.Errors, and the action still gets the message-box handler.

The launch test is the real problem. The timer tick casts TormeLinDesktopContext.getDesktop() straight to TestMain. If the desktop is still null, or is some other form while the second client is starting up, that cast or the Visible read after it throws inside the tick handler. The other trouble is the counter. ++ticks is only reached in the else branch, and that branch only runs once first is set. So if the started client never becomes visible, the tick keeps taking the first branch forever and the 300-tick limit never applies. Nothing then ends Program.Main's message loop, and the test hangs rather than failing.

I'll read the desktop with `as TestMain` and accept it as first only when it is non-null, is not s.Client.Main, and is Visible. The second branch becomes (first != null && opened is found) || ++ticks > 300. Since && binds tighter than ||, the counter now advances on every tick that neither captures first nor finds opened, including while first is still null. When the branch fires, the timer is disposed. If we have a window, disposing first ends Program.Main as before. If we never got one, there is no window to close, so Application.ExitThread ends the message loop instead. I'll add a comment there saying which of the two ends Program.Main.

One edge case is the tick on which first is captured: the counter is skipped on that tick, which doesn't matter. Another is first being set while the active view never opens: the tick limit still applies, and first is disposed as before. When the loop is ended through ExitThread, opened stays null. The assertion on opened would then throw a NullReferenceException and hide the real cause.

So, straight after Program.Main returns, I'll assert that first is not null, with a message saying the started client did not show. The existing check that the second launch joined within 1000 ms follows, then the unanswered and selected-item checks. A test run should confirm three things: the move/share cases still answer every question with Unanswered empty, the launch test passes normally, and a client that never shows now yields that message instead of a hang.